Across the POS forms, error messages and yes/no confirmations go through a helper class called SolneZa. The name says nothing about what the class does, so anyone reading a catch block or a delete confirmation has to look it up to know that it just shows a message or asks a question. I want this helper to carry a plain, descriptive name at every call site. Dialogs, prompts and their outcomes must behave exactly as they do today.

In this module, every catch block logs through Globals.LogError and then calls SolneZa.Show with ex.ToAllMessages() and the form as owner. The tax toggle asks SolneZa.YesNo before flipping _receiptNoTax and calling Calculator. Ticket deletion checks CheckRoles.DeleteTicket and then returns early if SolneZa.YesNo comes back false. The calls themselves are fine. The problem is the class name, which is unclear and reads like noise next to Langs.T and Globals, so I'm renaming it to MessageDialog.

I could keep SolneZa and add a descriptive wrapper that delegates to it, or use a using alias in each file. Either way both names would stay live in the codebase, and new code would keep picking up the old one. A straight rename keeps one name and one surface. I'm touching only the class name: the method names Show and YesNo, the argument order (text, then owner), and the bool return stay as they are. That keeps every call site a one-token edit and makes the conditions read exactly as before. The negated YesNo in the delete path still aborts before DeleteNote is reached. In the tax toggle, a No still leaves _receiptNoTax unchanged.

The same calls appear in the other order and ticket modules, including the split-order cancel, the open-time-limit prompt, the printer-disabled notice and the pickup confirmation. All of them have to move together. The class definition has to be renamed too, and I still need to search the rest of the solution, including designer files, for any remaining reference. For checking: the project should build with no SolneZa left. Declining the delete prompt should leave the ticket untouched. Declining the tax prompt should leave the tax state and totals as they were. A thrown exception should still be logged and then shown to the user.